The sparkline drawing code is hard to read because many names say something other than what they hold. A local called grayBrush ends up in the light-gray field while one called autogradeBrush becomes the gray one. The raw, un-normalised sample value is called a "cost". The hover rectangle is called "dots". The text origin is "Point1". A region is labelled "overlord rendering". Pen widths pick between two identical values. I want the names and small oddities cleaned up so the code says what it does. Colours, line widths, hover areas and tooltips must render exactly as they do now.

In the constructor, the control makes two frozen brushes. One is a 119-grey called autogradeBrush, which is stored in this.grayBrush. The other is a 187-grey called grayBrush, which is stored in this.lightGrayBrush. The values are right but the names cross over, so anyone reading the setup, or the OnMouseLeave reset that uses grayBrush, has to trace the assignments to learn which shade is meant. I will name the locals after the fields they fill: grayBrush for 119 and lightGrayBrush for 187. Each then goes into the field of the same name. The field values stay the same. Because the code already writes this.lightGrayBrush and this.grayBrush, the locals that share those names can't be mistaken for the fields.

In the render loop, normalizedValue is the 0..1 value used for y, and normalizedCost holds point.NonNormalizedValue. The second name is wrong twice over: the value is not normalised, and nothing in the code treats it as a cost. I will call it rawValue, and secondCost becomes secondRawValue. The threshold comparison, the getLineSeries call, interpolateBetweenPoints and the reassignment to the threshold inside the segment loop all keep the same operands and order. Those steps work on the raw scale because the grading thresholds come back as segment.SegmentValue. The new name should make that clearer.

The pens inside the crossing loop and the final piece use IsSparkFull ? 2 : 2. Both arms are the same, so the condition does nothing and only suggests the width changes with the mode. I will write 2 directly. If someone wants a different width for the full sparkline later, that is a visible choice to make then, not something hidden in a dead ternary.

The hover rectangle, pointRadius + 2 either side of the point and full height, is called dots. It becomes hitRegion, and the ContainsKey check and tooltips.Add use it the same way, so a duplicate rectangle still keeps the first sample. Point1 in the hover label block is just the text origin, shared by the background rectangle and DrawText, so it becomes textOrigin. The "overlord rendering" region becomes "hover label rendering", which matches what it wraps. The stray double semicolon in OnMouseLeave goes.

The companion control has the same problem with its brushes. frozenMatchBrush holds 220 but is stored in nonmatchBrush, and frozenNonMatchBrush holds 120 but is stored in matchBrush. Renaming those locals so each one feeds its namesake keeps matchBrush at 120 and nonmatchBrush at 220. radiusPlus there becomes highlightRadius and ft becomes highlightBrush. The changes should go in together so both controls read the same way.

Nothing here should change the output, and that is what a check has to hold. After construction, grayBrush should be 255/119/119/119 and lightGrayBrush 255/187/187/187. A hovered point whose brush is white should still draw its highlight in the 119 grey. Line pens, including those in the crossing segments, should be width 2. For a series whose grade changes between two points, the threshold points should land at the same coordinates as before. Hit regions should stay 7 px wide with first-sample-wins on duplicates. For the other control, matchBrush should be 120 grey and nonmatchBrush 220. Comparing a render of a fixed series before and after the cleanup would catch any mistake in the swaps.